The class that bridges the application to MySQL connects with a server, port, database, user and password written directly into the code. It ignores what the installation has configured, so the application can only reach that one database. It should build its connection from the application's configured settings. It should also live in the shared data namespace, so every data module uses the same bridge. A missing database prefix should not break the connection, and stored procedures or queries that use session variables should run. Permission checks should keep working as they do now.

Today `BaseDatos` sits in `Ixmezo.Datos.ZON`. Before it opens a connection it assigns `_servidor`, `_puerto`, `_db`, `_user` and `_pass` from literals. The connection-string builder then prefixes the database name with `Variables.PrefijoBaseDatos.Trim()`. Whatever an installation configures for its server or credentials is overwritten every time the connection is prepared, so the class can only reach one fixed database. The `Variables` class already carries `ServidorBaseDatos`, `PuertoServidorBaseDatos`, `BaseDatos`, `Login` and `Password`. Reading from those is the obvious fix. It keeps the existing flow where the fields are set and then passed to the string builder, rather than adding a second configuration path.

Two things in the string builder need attention. First, calling `Trim()` on `PrefijoBaseDatos` throws a NullReferenceException when no prefix is configured. I'll concatenate it with an empty string first, so a null prefix behaves like an empty one and the database name stays as configured. Second, MySql.Data refuses queries that use `@` session variables unless `AllowUserVariables` is enabled. Setting it on the builder lets that SQL run through this bridge instead of failing at execution.

I'm moving the class from `Ixmezo.Datos.ZON` to `Ixmezo.Datos` so there is one shared bridge, not one tied to a sub-area. The attribute classes, the row mapper and `BaseDatosException` that sit alongside it move with it, so they stay in the same namespace. Callers that fully qualify `Ixmezo.Datos.ZON.BaseDatos` have to change, such as the proveedores query that calls `ExecuteScalarDecimal`. So do `using` directives for namespaces that no longer apply (`Variados`, `Parametros`, `Comunes`, `Utilitarios.Mensajeria`). Putting more types directly under `Ixmezo.Datos` can make short names like `DetalleCompra`, `DetalleOtrosEgresos`, `Usuario` or `DetalleMetodoPagoVenta` ambiguous in files under `Ixmezo.Datos.*`. I'll qualify them with `Entidades.` or add using-aliases instead of renaming anything. The permission-authorization reason form also belongs in this namespace, because the permission check uses it.

Inside the permission check, the lookups for transactions and permissions currently go through `Datos.Sistema.Transacciones` and `Datos.Sistema.Permisos`. Once the class sits in `Ixmezo.Datos`, I'll point these at `Datos.Async.Sistema`. I still need to confirm that those classes expose the same `ConsultarPorCodigo`, `Agregar` and `ConsultarPorPerfilPorCodigo` signatures with synchronous return types. The surrounding logic must stay as is: throw when the transaction doesn't exist, auto-create a missing permission with `Sistema` and `Autorizacion` set to "N", and skip the per-profile lookup when `PerfilId` is 2.

A test should check that the generated connection string reflects the values in `Variables`: server, port, user, password and the prefixed database name. With a null prefix, the database name should equal `BaseDatos` alone. `AllowUserVariables` should be true. A query using an `@` user variable should execute against a test database. The permission check should still reject an unknown transaction and still create a missing permission.